With logging turned on, reading or setting the Name, StartUpDLL or UserKey properties of the Environment class can throw a NullReferenceException whenever the string is null, for example when a value has never been set or a caller assigns null. A diagnostic feature should never crash the code it is watching. Logging should record the null value and let the property get or set carry on exactly as it does with logging turned off.

In the getters and setters of Environment.Name, Environment.StartUpDLL and Environment.UserKey, the logging branch guarded by m_bIsLogging calls ToString() on the string before passing it to m_log.LogParameter. In the getters that is sReturn, and in the setters it is the incoming value. Both are already of type System.String, so the call does nothing useful when the string exists. When it is null, it throws. In the setters this happens right after LogFunctionStart and before the try block. In the getters it happens before LogFunctionEnd, and probably outside any handler. So a null string only breaks things when logging is enabled, which is an unpleasant kind of bug.

The fix is to pass the string straight to LogParameter. Its third argument already takes a string, because that is what ToString() returns. I could add a null check or write sReturn ?? "" at each site, but that would hide the difference between null and empty in the log. I also need to look at how LogParameter handles a null argument. If it formats or concatenates the value, a null is probably fine, but if it dereferences it, that needs fixing there instead. Other string properties in this class, and other types logged the same way, should be checked for the same redundant ToString() on a string. Calls on value types are not a problem.

A test should enable logging, assign null to each of the three properties, read them back, and confirm that no exception is thrown and that the behaviour matches the non-logging path.